The on-screen controls and HUD scripts decide whether to read input, fade, hide or advance the clock by comparing the game state to bare numbers (2, 4 and 5), and this button also uses its own literal 111.0 for the hi-res threshold. Nobody can tell from the code which states these are, and the threshold can drift from the one the health control uses. I want these checks to read by meaning and share one threshold, with no change in behaviour. The button also carries casts that add nothing and should go.

Today the button's Update returns early when NinjaWizardStats.state is 2, 4 or 5, or when PauseScript.s_isPause is set, so s_isPressed keeps its last value. HealthBarScript, ButtonLeftHandScript, CooldownScript and CommonControllsScript repeat the same three numbers, and TimeScript checks only 2 and 4. From the context, 2 is death, 4 is a win and 5 is a cut-scene. I'll give them names on NinjaWizardStats (STATE_DEAD, STATE_WIN, STATE_CUTSCENE) and use those names everywhere. Their values must stay 2, 4 and 5, because each check must still match the same states as before. TimeScript only swaps its two checks and does not gain the cut-scene check. That is deliberate, so the clock's behaviour stays the same.

In NormalizedWH the hi-res test compares width*0.11 plus height*0.18 against 111.0. HealthControlScript already compares the same sum against BASE_RATIO, which probably lives in CommonControllsScript, the base both classes share. Using that name keeps the two in step, but I still need to confirm that BASE_RATIO is 111. Otherwise the button's layout changes: the comment's example of 480x320 gives 110.4, which must stay below the threshold, while 960x640 gives 220.8, which must stay above it. The (double) casts in that comparison stay. Only the (float) casts on Screen.width and Screen.height go, since multiplying an int by a float already gives a float. The Rect built in Awake gets the same cleanup.

The other casts can go as well. The button is a MonoBehaviour, so this.GetComponent works without casting to Component first. Touch.position converts to Vector3 implicitly when passed to HitTest. A test should pin the skipped-input behaviour for each named state and for pause, and the hi-res decision at those two example resolutions.